In the cavity edit form, an invalid Alpha or Beta angle shows its warning and puts focus back in the box. The field still lets focus leave, and the form's apply path goes ahead with the bad angle. Invalid angles should block both until they are fixed.

Today txtAngleAlpha_Validating and txtAngleBeta_Validating set eventArgs.Cancel = True when the value is bad. Right after the If block, each handler sets eventArgs.Cancel = False unconditionally, so the cancel never holds. WinForms lets focus move away. The apply routine calls both handlers directly and then checks bCancel. It builds a fresh CancelEventArgs for each call and throws the result away, so it never learns of the error either. The fix inside the handlers is to drop the trailing reset and leave Cancel alone on a valid value. That way the handler sets the flag only when it detects a problem, and it never clears it.

The apply code also has to change. It should share one CancelEventArgs across both checks, skip the Beta check if Alpha already failed so only one warning appears, and copy the result back into bCancel. A test should pin down that a bad Alpha stops the apply with the form still open and focus on txtAngleAlpha. It should also confirm that valid angles pass through unchanged.